The report identifiers don't line up across the app. The report the ribbon presents as a sample-number lookup isn't matched, under one consistent name, by the data-source logic that looks the sample up. The sample report, and the others, should share one agreed set of names everywhere.

Today GetDataSource switches on BuiltInReportID.SampleDetails. It looks the sample up with SampleDA.GetSingle(searchText) and sets hasData and permissionDenied for an unknown sample or a denied project. The UI code refers to the same reports by other names. The ribbon label setup uses ChainOfCustody for the sample-number filter, the run handler uses AuditActivity, and the menu builder uses SublocStatus and ExportSamplesBatch. The names have drifted, so the business layer and the UI probably no longer agree on which member is which report.

I'm settling on one naming scheme: SampleHistory, BatchHistory, ProjectHistory, TechnicianHistory, ExportBatch, ExportProject and SublocationStatus. Here that means the sample case becomes SampleHistory, and the doc comment says "sample history" so it matches. The flag behaviour stays as it is. The remaining GetDataSource cases and the enum itself still need a look. A test should pin that SampleHistory with an unknown sample number returns null with hasData false.